The local variable names used when spawning character prefabs are misleading. In the lottery prize display the spawned character is called `newChar2`, which says nothing about its role. In the scene transition animation the spawned objects carry a "coin" prefix, but they are not coins. Renaming them to describe what they actually hold would make the code easier to read and maintain, with no change in behaviour.

In `LotteryControls`, after `newID` is taken from the drawn character, a prefab is loaded from "Characters/" and instantiated. The instance is parented under `prizeSlot`. Its scale is capped using the `Character.size` value against 0.7. It is then zeroed in position and rotated 40 degrees about Y. All of this is done through a variable named `newChar2`. The "2" suggests a sibling variable that probably no longer matters, and the name hides that this is the prize shown to the player. I'll rename it to `prizeCharacter`. This is a pure rename: the scaling expression, parenting, position and rotation stay exactly as they are.

`SceneTransitions` has the same problem. There, `coinCharacter` and `coinCollectible` are really the animation's character and its Expander collectible, so they become `animCharacter` and `animCollectible`, matching the existing `animPrefab`. Since these are locals, nothing outside the methods references them. No new test is needed; compiling and a quick check that both scenes behave as before are enough.